When a player logs into Facebook mid-game, for example by sharing a challenge's pet, the game keeps uploading local saves while the login's saves are still being resolved against the server's. This can produce a save mismatch or show the saves resolver window when it shouldn't. Saves should stop uploading during resolution so the outcome the resolver settles on is what ends up on the server.

Today UploadSave skips the upload only when savesData is null, there is no _account, or the account is not authorized with a Session. Once the Facebook login authorizes the session, the garden's normal load and save path calls UploadSave right away. That upload races the resolver, which is still comparing local saves with the server's. The server then gets saves the resolver has not settled, and the resolver later sees a conflict. I add a guard that returns early unless GlobalStorageController.Instance.SavesResolver.CurrentResolveStatus is Resolved. I put it at this single entry point instead of in each caller, so every save path is covered. That should be enough because the resolver uploads the saves it keeps, so skipped uploads are probably not lost. The doc comment needs to say this. I still need to check that the status really reaches Resolved in sessions with no conflict, or uploads would stop for good.

The test reproduces the scenario: a level 3 player past the challenges tutorial wins dc_dog, then taps Share. It should pin down that the player ends up logged in, no "Log MISMATCH" line is logged, and SavesResolverWindow is not visible.